The iOS player build produces a broken Xcode project in several situations. Files marked to be symlinked while resolving non-symlink parents are not linked into the output. When remote notifications or Game Center are enabled, the entitlements file is written to a path that is not the real one. Splash screen images referenced by the launch storyboard end up at a doubled destination path. The build should place each of these files at its intended location so the generated Xcode project compiles and carries the right capabilities.

In the file-copy setup, only `SymlinkType.Symlink` reaches the symlink branch, where the target under `DestinationPath` is computed and relative symlinks are chosen via `iOSXcodeProject.ShouldUseRelativeSymlinkForFile`. Entries tagged `SymlinkResolvingNonSymlinkParents` never reach that branch. They should be treated as symlinks at this stage too, so I widen the condition to cover both enum values. That way the relative-symlink decision also applies to them. I'd rather do this than add a separate branch, because for this program the two types need the same output.

The entitlements bug is a plain string mistake. The path handed to `ProjectCapabilityManager` is the literal `$"{DestinationPath}/entitlementsFile.ToString()"`, so the method call sits inside the interpolated text and is never run. The manager gets a file path that doesn't exist. I pass `entitlementsFile.ToString()` directly instead. That value probably already includes the destination, so the prefix isn't needed; this still needs a look. Because the capability manager writes entitlements that the Xcode project step may reference, I move `SetupEntitlementsFile()` ahead of the `.ToArray()`. It then runs in the first group, before `SetupXCodeProject()`, and is not chained after it.

The splash-screen dictionary keys are built as `DestinationPath/itemName`. The consumer of `splashScreenFiles` probably prefixes the destination again itself, which doubles the path. Keying by the bare `itemName` fixes this, but I should confirm how the consumer joins paths.

Tests should check four things. A `SymlinkResolvingNonSymlinkParents` entry produces a symlink at the right target. The entitlements file exists where the Xcode project expects it, with push and Game Center keys when those features are on. Storyboard images land once, directly under the destination. A missing image still emits the warning.